The NSE online-transaction data access reads an order together with its detail rows through a query template that belongs to that one class. The BSE purchase-order reads now being written need the same pattern against their own tables: the matching orders first, then their detail rows. Copying the template into each class would leave several slightly different versions of one query to keep in step. The NSE purchase, purchase-details and placed-order reads should use a single shared way to fetch a master table and its details, and still return the orders and their detail rows as they do today.

Today OnlineTransactionNSEDAL keeps a private format string, OrderAndDetails. It selects everything from NSE_OrdeMast where OrderID is in a subquery, ordered by OrderID. It then selects everything from NSE_OrdeDeta for the same subquery, ordered by OrderDetaID. GetNSEPurchaseMasterRow, GetNSEPurchaseDetails and GetNSEPlacedOrderDetail each pass their own OrderID SELECT to string.Format and call dataLibrary.ExecuteDataSet. The only things tied to NSE in that template are the two table names, the key column and the detail ordering column OrderDetaID. The BSE purchase-order reads have the same shape over BSE_PurcOrde and BSE_PurcOrdeDeta, so a second copy of the SQL is the wrong way to go.

I'll rely on the base class, which now has a protected GetMasterAndDetails. It takes the master table, the detail table, the key column, the key SELECT and the parameters, and builds both statements. In this class I drop the constant. I add a small private GetOrderAndDetails that fixes NSE_OrdeMast, NSE_OrdeDeta and OrderID, so the three public methods only supply their subquery and parameters. This mirrors the wrapper the BSE class uses. I could have kept string.Format with a constant moved up into the base class. I don't, because the key column also decides the ordering, and putting the table names in the arguments keeps each call readable.

One real difference needs a look. The detail rows were ordered by OrderDetaID. The shared helper orders them by the key column and then by rowid, because it cannot know each detail table's own id column. If OrderDetaID is assigned in insertion order, the order within an order probably stays the same. Across several orders, though, rows are now grouped by OrderID, where before they were interleaved by OrderDetaID. I need to check that callers of GetNSEPurchaseDetails don't depend on the old order. Also, rowid only works where the database has that pseudo-column. The key SELECT appears twice in the batch and shares one parameter set, just as before. The WhereClause output in GetNSEPurchaseDetails is passed through unchanged.

A test should save an NSE order with more than one detail line and read it back through each of the three methods. It should check that table 0 holds the master row and table 1 holds exactly that order's detail rows, in insertion order. GetNSEPurchaseMasterRow must return nothing when the MembID or GrouID doesn't match. A check with two orders would pin down the grouped ordering of detail rows.